The sales-plan form UI_SAL_PLAN_0006_03 does not build against the current shared UI library. Its toolbar still points at an export button member the library no longer provides, and its using list pulls in namespaces that clash or are no longer needed. It should compile again with Save, Export-to-Excel, Preview, Print and TransContract still working as they do today.

Right now GetButtons fills CommonButtons with ToolButton.Save, ToolButton.Export, Preview, Print and TransContract. ToolStripItemClick switches on ToolButton.Export and calls dgvView1.ExportToExcel(). The library enum now names the export entry ExportToExcel, and the other sales-plan forms are moving to it too. So I rename both the array entry and the case label. The handler body stays the same. I keep it as a rename rather than dropping the common button and adding a self-defined one. That way the export position stays the same as the other standard buttons. The comment says the two custom buttons are matched by their array position and arrive as 91 and 92, so the custom button arrays themselves shouldn't shift.

The usings also need cleanup. I think SOLRIFEN.UI.UserControls.Grid.ColumnEditors and SOLRIFEN.UI.TemplateForms.BaseClass can go. PlanModePeriodCDC, MessageBoxHelper and LabelText are probably ambiguous now that several proxy and global namespaces are imported. I'll add aliases that pin them to QUADEDOR.Proxy.ReqPlanSvcProxy, SOLRIFEN.UI.Global and QUADEDOR.Global, matching the sibling forms. I still need to check that nothing in this file relied on the removed namespaces. A test should confirm that the export click still reaches dgvView1.ExportToExcel, and that the custom buttons still get indices 91 and 92.